Saving a record with a changed niplg_date writes the date using the machine's regional format, or as an empty string when there is no date. This can be misread or rejected by the database. Dates should be stored reliably whatever the locale, and a missing date should be stored as NULL. Separately, a record lookup that finds nothing leaves the data reader open.

When niplg_date_changed is set, the insert/update builder appends niplg_date as N'...' using plain ToString(). That output depends on the current culture, so the database can parse the day and month the wrong way round or fail to parse the value at all. It also means a null value turns into an empty quoted string. I'll write it with an explicit ISO-style pattern (yyyy-MM-dd'T'HH:mm:ss.fff) under CultureInfo.InvariantCulture, and emit a bare NULL when HasValue is false. This needs a using for System.Globalization. A parameterized query would be cleaner, but every other field here is built by string concatenation, so I'm keeping the same style. A test should set a culture such as one with day-first dates, save a known date, read it back and compare, and also save a null date.

In the load path, the "Record not found" branch throws before the dr.Close() that follows the if/else, so the reader stays open. I'll close it inside that else branch before throwing.